Health changes made on the server never reach clients after an object spawns. The starting values arrive, but later damage or max-health changes do not. On a host, the local health hooks also never run when the server changes these values. The server-side handlers store the new life in the synced fields, yet nothing tells the networking layer that those fields changed. Clients need to see current and maximum health stay in step with the server, both on first spawn and for every later change. The host's local view must update too. The same problem affects our other networked components with synced state.

Right now `NetworkedDamageable` seeds `_maxHealthSyncVar` and `_currentHealthSyncVar` in its server start path, then writes to them again in `DamageableOnHealthChanged` and `DamageableOnMaxHealthChanged`. Every one of these writes goes straight to the backing field. A bare field assignment never calls `SetSyncVar`, so no dirty bit is set and no delta is queued. The first spawn probably looks correct because a full-state serialize sends whatever the fields hold at that moment. After that, clients stay on their spawn values. On a host, the hooks `OnMaxHealthSyncVarChanged` and `OnHealthSyncVarChanged` never fire for server-side writes, so the local client view never changes.

My fix is to route every server write through a property for each SyncVar. The setter handles the host case first. When `NetworkServer.localClientActive` is true and `syncVarHookGuard` is not set, it raises the guard, calls the matching hook with the new value, and clears the guard. It then calls `SetSyncVar` with a fixed dirty bit: 1u for max health and 2u for current health.

I also pair this with explicit `OnSerialize` and `OnDeserialize` overrides that use the same bit layout. With forceAll, both values are written in a fixed order. Otherwise the dirty mask is written once, followed only by the fields whose bits are set. On the receiving side, the initial state is read straight into the fields, and later updates go through the hooks. I keep the existing code and switch only the assignments. That keeps the comment's intent that absolute values are sent rather than deltas. A direct dirty-bit poke would cover delivery but would still leave the host hook path dead, so it doesn't solve the whole problem.

There are a few edge cases to watch. Because non-initial deserialization passes values only to the hooks, the hooks themselves have to store the incoming value and apply it to `Damageable`. I still need to confirm that they do, and what `OnStartClient` does with the seeded initial values. The guard exists so that a hook which assigns through the property doesn't re-enter itself. The read order in `OnDeserialize` must match the write order exactly: max health first, then current health. Otherwise every later field on the reader is misaligned. When nothing is dirty, the method writes only the mask and returns false.

This pattern isn't limited to this component. The time scale synchronizer, the turret-style weapon with its target and owner net ids, and the wall's y-rotation all assign their synced fields directly and need the same properties and serialize methods. Where a class derives from another networked behaviour, its serializer calls the base serializer first. That class then has to use dirty bits that don't collide with the parent's, which is why those classes start at 2u. The remaining SyncVar writers elsewhere in the project still need a look.

A test should spawn a damageable object with a remote client, apply damage on the server, and check that the client's current life matches. It should do the same for a max-health change. A second case should run as host and confirm each hook fires exactly once per change. A third should check that a late-joining client receives both current values in the initial state.